When a load row update fails, for example because another session holds the row, the import quietly carries on. It can then report success or give only a generic "could not be saved" message. The user needs the actual database error shown next to the load number so they can tell a failed save from one that worked.

Right now the UI code creates `new saveLoad(ld)` and then decides whether the save worked by checking whether a tblLoads1 row exists for the MC and load number. For an update to an existing load, that row is already there. So if the update itself fails, say a lock wait is killed, the check still passes and we go on to attach documents as if nothing went wrong. The cause is in saveLoad: its catch around the main row write is empty and swallows the exception, so the per-state mileage step still runs after the row failed.

In saveLoad, the catch should record "Error: " plus the exception message in a public SaveError string and return before the mileage step. The other steps keep swallowing their failures. Here I read SaveError and treat any non-empty value as a failure, in addition to the existing row-count check. The reason is appended to the message.

A test should hold the row with FOR UPDATE and kill the blocked update. It should then assert that SaveError starts with "Error: ", that LoadAmount is unchanged, and that no tblIFTA rows exist for the load. Finally it should save again without the lock and assert that SaveError is "" and that the new amount and the mileage rows are written.